The code that draws the graph panel to a bitmap, used for saving the image and for printing, contains a redundant `(int)` cast on `graphPanel.Width`, which is already an integer. It adds noise and hints that the width might be fractional. The bitmap capture should read cleanly with the same behaviour.

In both places where the graph panel is captured, one on the wait-cursor path and one inside the print handler that sets high-quality smoothing, the code builds a `Rectangle` from `graphPanel.Width` and `graphPanel.Height`. Only the width is wrapped in `(int)`. A control's `Width` is already an `int`, so the cast does nothing. The only effect of the asymmetry is that a reader wonders whether width and height have different types. I drop the cast in both spots so the rectangle's arguments match the `Bitmap` constructor next to them. Behaviour stays identical: same rectangle, same `IsPrinting` toggle, same `DrawToBitmap` call.

I am not pulling the duplicated capture block into a shared helper. That would be a real refactor with its own risk, and this is a cleanup pass. Elsewhere in the project, other redundant casts such as `(decimal)` on the adaptivity values are being removed as part of the same tidy-up. That probably means those properties are already `decimal`, which is worth confirming. No new test is needed. A compile and a quick save or print of the graph is enough to confirm the image still comes out the same.